The channels edit page for hub lists needs a non-generic base page type that fixes the view model to HubListViewModel, so the XAML page can derive from it and take its view model through the constructor. The file also carries an unused using directive that should go.

The channels edit page is a partial class built on BelralioContentPageBase, which is generic over the view model. XAML cannot easily name a closed generic type as a root base, so the page needs a concrete intermediate class. The hashtags edit page and ChannelPage get the same kind of class, each closing the base over its own view model. I'll follow that pattern and add a small class next to the page that closes the base over HubListViewModel. The class only exposes a constructor that passes the view model to base, with no parameterless one. That matches the hashtags variant and fits a page that always gets its view model injected.

I'm also dropping the Belralio.Helper using, since nothing here seems to need it. Other files get the same unused-using cleanup. I still need to check that the partial page's declared base and its XAML root actually point at this new type, and that the page compiles with the constructor as it is called. A test or build check should confirm the page can be constructed with a HubListViewModel and that ViewModel is set from that argument.